The Core.Functions code that talks to the lock reads task results in a roundabout way. It often casts `tasksDto.Tasks[0]` back to the task type even though the task object is already held in a local variable. Some names mislead: a set task is called `getUserCodeState`, the IV is called `b`, and a plain XML export uses `fsEncrypt` and `encoder`. One check compares against a bare `70`. Some set methods also read result values they never use. I want this cleaned up so it is easier to read and maintain, with no change in behaviour.

The pattern is the same in almost every lock call. A task such as `GetFactoryStateTask` or `GetWsaNumberTask` is created into a local, added to a `CombiBTasksDto`, and handed to the connection. After waiting, the code checks the local's `TaskResult`, or `tasksDto.Result`, and then reads the value by casting `tasksDto.Tasks[0]` back to the concrete type. The cast gives back the same object the local already holds, so it only adds noise and a hidden dependency on the task's position in the list. If someone later adds a second task first, those casts would quietly read the wrong entry or throw an invalid cast. Reading `ResultValue` straight from the local removes that risk and makes the code say what it means.

I want to keep behaviour the same, so at each site I need to confirm that the local is the task that was added to that dto. In each method I'm touching, the task is created just above and added to the same dto, so it is probably the only entry in `Tasks`. In the lock date/time getter the local is named `getSystemDateTime` while the cast was to `GetLockDateTimeTask`. I still need to check that this variable really holds that task type before I switch to it. In the audit entry loop the cast goes through `loadDto`, so I have to confirm that `getAuditEntryTask` is what that dto carries. The common version-number helper follows the same pattern, so I'll apply the same treatment there for consistency.

Next are the names. The decryptor's second argument is the initialization vector, so calling it `b` hides its role in both decrypt paths. I'll name it `iv` and leave how key and IV are produced exactly as it is. `ExportAuditToXml` writes an unencrypted XML document, so `fsEncrypt` and `encoder` are misleading. `fileStream` and `writer` describe them correctly. In the user-code method the object is a `SetUserCodeStateTask` but the variable is called `getUserCodeState`. Renaming it to `setUserCodeState` keeps anyone from mistaking it for a read. In the factory-settings code, `cancelationToken` actually holds a `CancellationTokenSource`, so the name should say that.

The external input check compares `ResultValue` with the literal `70`, and the branch then sets `ExternalInputType.Exit`. The comment mentions 0x46, which is 70. Comparing against `(byte)ExternalInputType.Exit` ties the test to the value it stands for. This is only correct if that enum member's underlying value is 70, so I must check the enum definition before relying on it. If it is not 70, I'll keep the literal.

In the set-lock-date-time, set-dual-mode and set-authorization methods, the success branch casts the task and assigns `ResultValue` to a local that is never read. I'll drop those dead assignments. The empty `if` blocks stay as they are, since this pass should not invent new handling for those results. Reading a property has no visible side effect, so removing the reads shouldn't change anything, though I'll check that the getter isn't doing work someone depends on.

There is no new logic to test, so tests should pin down that nothing changed. Good checks are that the factory-state getter still reports success only for "FF" or "1A", that the lock state and the audit settings fields (WSA number, BGR number, production year and week, software ID) get the values the tasks return, and that an external input of 70 still maps to `Exit`. A round trip through the encrypted settings load confirms the decryptor renames did no harm.